In the dental module, the code that reads TreatmentPerformed and ProviderRole from a data row compares each byte against literals written as (byte)1, (byte)2 and so on. These casts add nothing and clutter the mapping. The comparisons should be written plainly so the mapping is easier to read, with the assigned treatment and dentist-role values unchanged.

The method reads treatmentPerformed and providerRole as bytes through Functions.NotDBNullByte. It then maps each to an enum value through a chain of if statements that compare against cast literals such as (byte)1. In C#, comparing a byte with an int literal promotes both operands to int, so `treatmentPerformed == 1` gives exactly the same result as `treatmentPerformed == (byte)1`. The cast is noise. Dropping it keeps every branch and every assignment as it is: 1 through 3 map to TreatmentPerformedType values, 1 through 4 map to DentistRoleType values. The defaults assigned just above, including Behörig_tandläkare, still apply when no branch matches.

I'm not rewriting this as a switch or an enum cast. That would change the structure and possibly the fallback behaviour, and all I want here is a cleanup with no change in behaviour. Nothing else in this method needs to change for this. A test, if one is added, should check that each byte value from 1 to 3 or 1 to 4 maps to the same enum value as before, and that an unmapped value keeps the default.